The web tests don't exercise two cases. One is a request with no session state: connections there should still work on a per-process global connection. The other is grid sorting by a numeric property on the "list" kind. Both need test coverage so regressions surface.

The connections test currently drives the "job=connections" page with and without a cookie. It checks the clear behaviour, but every request goes through a session-bearing page. Nothing checks what happens when a handler has no session. In that case SqlConnectionManager presumably falls back to the global connection store. I want a request to a session-less handler at "nosession.axd" to report "True|True": the global connection is started, and GetConnection("Shop") returns something. That handler has to exist, and the route has to be registered in the test site's configuration, which I still need to look at.

For sorting, the sort test only sorts by Name and checks the "query" and "all" grid kinds. I'll give Person a Count property and seed it per name: b=10, c=9, a=100, d=2. Then I'll sort by Count ascending and check the "list" kind. The expected text is "4:cba". That pins down two things: the sort is numeric, not string, and the list kind honours the stored sort while returning its own subset. I'm probably relying on the existing paging or list rules to explain why only three items appear. I need to check that rule before trusting the expected value.